In the fiscal operation business object, loading the same instance twice makes each ICMS, IPI, PIS, COFINS, product and product PIS/COFINS exception appear twice. The copies are then sent back in the XML on the next save, so the saved record ends up with repeated exceptions. Reloading should leave exactly the exceptions that are in the database. The Simples Nacional rate indicator should also be read from the loaded row whenever the query returns it. Queries that do not return that column must keep working.

Today the Carregar path fills the six exception lists from the extra tables in the DataSet, tables 1 onward, when `ds.Tables.Count > 1`. It only appends to those lists and never resets them. The comment there already says it: a second Carregar on the same object duplicates every exception, and Alterar sends the duplicates back in the XML. The cause is that the lists outlive each load. The fix that follows from that is to start each of the six lists fresh inside the `ds.Tables.Count > 1` block, before the foreach loops. I'll assign new ArrayList instances rather than calling Clear. That way any list a caller got from an earlier load is not emptied out from under it. I'll also rewrite the comment so it describes the new behaviour instead of the bug. One edge case remains: a DataSet with only the main table leaves the old lists as they were. That matches how the method currently treats a missing exception payload, so I'm leaving it alone.

Separately, the row-mapping code should read `ind_aliquota_simples_nacional` into `v_ind_aliquota_simples_nacional`. It should use the same DBNull-to-int.MinValue pattern as `ind_calculo_custo_medio`. Not every select probably returns that column, and the nearby note about `nr_codigo_enquadramento` shows that an unguarded indexer throws. So I'll guard the read with `dr.Table.Columns.Contains`. When the column is absent, the field keeps whatever value it already had. I still need to check how that field is declared and initialised, and whether Alterar serialises it.

A test should load a DataSet with one exception per table, call Carregar twice on the same instance, and assert that each list holds a single entry. It should also confirm the indicator maps a value, maps DBNull to int.MinValue, and does not throw when the column is missing.